When several jobs run at once, error and warning prompts can show the wrong text, and a job can act on another job's answer. A job may get cancelled or skipped because of a choice the user made about a different error. Progress updates can also overwrite an error message that is still being shown. Each notification, from filling in the shared status message to reading the user's reply, should behave as if it ran alone. This covers the error, warning and status notifications and the job class that prompts the same way. Cancel, skip and token-cancellation behaviour should not change.

Today every notify method in NotificationHelper writes into one shared object, StatusCallbackMessage.Instance. It sets CallbackStutus, the error or status message, and fields such as CanUserContinue or MsgToUser. It then calls Messenger.Default.Notify and passes the result to CheckReceiveUserResoponse, which stores the answer in the static _errorResponse. Afterwards the method reads _errorResponse again to decide whether to throw JobCancelledOnError or JobSkippedOnError, call cts.Cancel, or simply return it. None of this is serialized. Only the two NotifyStatus overloads that take a CancellationTokenSource take status_lock, and the comment there says the other overloads do not.

The race is easy to see. Two threads can interleave their writes to the singleton, so the receiver reads a mix of both messages. Worse, thread A can read _errorResponse after thread B's reply has landed there, and act on B's Cancel or Skip. A plain status update from a third thread can also rewrite the shared message while an error prompt is still being filled in. The job class in the other namespace does the same thing with canUserContinue and reads NotificationHelper._errorResponse directly, so it takes part in the same race.

I could give each call its own message instance, but the comments say the receiver reads from the shared instance, so that would mean reworking the receiver. Marking _errorResponse thread-static would not help, because the singleton message would still be shared. A separate lock in the job class would not order its calls against NotificationHelper's callers. So I will make status_lock internal and use that one lock everywhere. Each error and warning method will fill the message, notify, check the reply, and copy _errorResponse into a local answer, all under the lock. The throws, cts.Cancel and the return then use that local outside the lock. Keeping cancellation outside matters because Cancel runs registered callbacks synchronously, and I don't want those running while other threads wait on the lock. The status overloads that take a CancellationToken lock only around the shared message and notify. They leave token.ThrowIfCancellationRequested outside.

There are edge cases to think through. The CancellationTokenSource overloads already hold status_lock and then call the token overloads, which will take it again. Monitor locks are reentrant on the same thread, so this does not deadlock. I will update the comment so it no longer claims the other overloads skip the lock. Notify probably blocks while the user answers, so other threads' progress updates will now wait behind a pending prompt. That is the serialization I want, but it still needs a look whether any receiver forwards work to another thread that calls back into NotificationHelper and waits for it. That could deadlock. When the response is not a UserResponseMessage, _errorResponse keeps its previous value, and answer picks up that same value, but now under the lock.

In the job class I will wrap the same part in lock (NotificationHelper.status_lock) and read the reply into a local. SetCancelStatus and cts.Cancel stay outside and check that local instead of the shared field. Any other place that writes StatusCallbackMessage.Instance or reads _errorResponse probably needs the same treatment, and I should search for those.

A test should run two threads that raise errors with different messages at the same time. The receiver would answer based on the message text it sees. Each caller must get its own answer and throw or return accordingly, and the receiver must never see mixed fields. A second test should interleave NotifyStatus calls with an error prompt and check that the error message reaching the receiver is intact. I would also check that the CancellationTokenSource overloads still complete without deadlocking, and that a Cancel answer still cancels the source and marks it as a user cancel.